In the season info begin animation, the fade-in tween for the league grade title label is held in a variable with a generic numbered name, tweenAlpha1. It is the tween that ends the whole animation, so readers should be able to tell at a glance which label it drives. The variable needs a descriptive name, and behaviour must not change.

The setup for LeagueGradeTitleLabel hides the label and adds a TweenAlpha that fades from 0 to 1 over one second. It sets eventReceiver to this gameObject and callWhenFinished to "OnAnimationEnd", then registers the tween with AddEffect at 3.5f. The comment says this tween is the last effect, and its finish clears IsAnimation. The name tweenAlpha1 hints at a sequence and says nothing about the title, which makes the one tween that ends the animation hard to spot. I'll call it tweenTitleAlpha. That name is tied to the label, so it won't mislead if other tweens are added or reordered.

This is only a local rename inside one method, so nothing outside it needs to change. I'll keep every statement as it is, including the second assignment of to = 1f. It repeats the earlier one but is harmless, and removing it would be a separate cleanup. No new test is needed. Any check that IsAnimation clears after the title fade finishes should still pass.